When the user report form is closed while minimized or maximized, the saved window position and size come out wrong. The minimized case can even store a tiny or off-screen size. The form should always remember the normal, restored bounds, so it reopens at a sensible size and place.

On close, unless `_RestoreFormClick` is set, the handler saves the grid layout and then passes `Location.X`, `Location.Y`, `Height` and `Width` to `CreateToXML`. Those are the form's current bounds. When the form is minimized they describe the minimized window, and when it is maximized they describe the screen-filling size. Either way, what gets saved is not the window the user arranged. The existing comment even admits this for the minimized case.

The fix is to pick the rectangle once. If `WindowState` is `Normal`, I use `Bounds`. Otherwise I use `RestoreBounds`, which keeps the normal-state location and size while the form is minimized or maximized. This way X, Y, Height and Width all come from one consistent rectangle. I do not try to persist the window state itself; only the bounds change. I will update the comment to match. A test should close the form in each of the three states and check that the stored values equal the normal bounds.